When the "any tools running" check runs in verbose mode and the check fails, the console message handler stays attached to the static ToolsetManager event. Every later command in the same process then echoes messages it never asked for. The handler should be detached whenever the check ends, whether it succeeds or fails, as the other verbose commands should also do.

Right now `verbose` is declared inside the try block. When the Verbose or v flag is given, `ToolsetManager_MessageAvailable` is subscribed to the static `ToolsetManager.MessageAvailable`. It is unsubscribed only after the check finishes normally. If the check throws, the detach is skipped. That applies to the `ToolsetInstructionException` path and to the general path that prints "Unable to test for running tools." and returns -1. Because the event is static, the subscription outlives this command. I could copy the detach into each catch, but every catch returns on its own, so that is easy to get wrong. I will lift `verbose` above the try and do the detach once in a finally block. The finally block runs before any return. Non-verbose runs are unchanged because the detach is guarded by the same flag. Unsubscribing with a fresh delegate works because delegate equality compares the method and the target.

The Disable, MakeCurrent and RemoveAll commands have the same flaw, so they need the same restructuring. A test should run a verbose check that fails. It should then confirm that a later command does not print handler output, and that the successful verbose path still detaches the handler.